If a column is deleted from the model after the SHNQ column calculation runs but before the batch update, the update for that row throws before anything else happens. The same occurs when a bar diameter has no matching RebarBarType. The failure escapes the coordinator instead of being reported against that row, so it probably disrupts the rest of the batch. Instead, the missing column or bar type should show up as that row's error with its model untouched, and the remaining columns should still get their rebar detailed.

Today, in ShnqColumnAtomicUpdateCoordinatorV28, the host lookup, the FindBarType lookup and the settings mapping all run before the TransactionGroup starts and outside the try block. A null host or null bar type throws InvalidOperationException directly to the caller. Only exceptions raised inside the try reach the handling that rolls the group back and records the failure on the result. The older comment frames this as a safety feature, since nothing has been deleted yet. But the exception skips the per-row error path, so the batch probably cannot treat it as one failed row and move on. The V27 coordinator has the same layout, with the column lookup, bar type and mapping ahead of the group.

I'm moving those three steps to the top of the try, right after group.Start(), in both coordinators. They still run before RebarJobStore.Load and before any deletion. V28 runs DeleteOld in its own inner transaction, and V27 runs its delete only when old.RebarIds.Count is greater than 0. So a throw at that point rolls back a group that holds no changes, and the old rebar is not touched. I could have wrapped the lookups in a separate catch that builds an error result by hand. That would duplicate the existing handling and risk drifting from it, so I'd rather reuse the one path. In V27, the snapshot collection stays before the group, so the old ids still reflect the model before the call. The comments need rewording because "outside the group" is no longer true.

A test should build two columns with design loads and a full set of bar types, run the workflow, and then delete one column before the batch update. It should assert that ErrorCount is 1, NewCount is 1, and every Rebar in the document is hosted on the surviving column.